The pack-loading code in DataResetting and DataManager uses misleading or misspelled local names. The count read from the first line is called nCurPackageAmount or PakageNum, but it is really the number of game lines that follow. There are also typos such as Line1_2_Seconed and wrtie. Readers misread the loop bounds. I want clear, correctly spelled names and no change in behaviour.

In DataResetting, the whole of SplitLine[0] is parsed into nCurPackageAmount. When it is positive, lines 1 through that count are each split on ';' and the two halves are passed to pPackageInfo.Load. So the value is the number of game lines to read, not a number of packages. The comment above it already says so, while the name says the opposite. DataManager does the same with PakageNum and has the same misleading name. It also uses the typo Line1_2_Seconed and a StreamWriter named wrtie.

I rename the counter to nGameLineCount in both classes so the same concept has one name. I fix Seconed to Second and wrtie to write. This is a pure rename. The parsing, the i < count+1 loop bound, the Load and Load2 calls and the ref arguments all stay exactly as they are. Nothing outside these locals should reference the names, though the other loaders probably deserve a look. No behaviour changes, so existing load tests should pass untouched. A useful check is that a pack file with a given first-line count still loads that many lines.